The Bench script is cluttered with explicit casts like (bool) and (Object) on Unity object checks. They add noise without changing behaviour and don't match how the rest of the project is being tidied. Remove them so the null and liveness checks read naturally, with no behaviour change.

Today the bench lookup tests each entry with (bool)benches[i] and compares (Object)benches[i].customer to (Object)null. The coroutine in Start also waits on (bool)GetComponent<BuildingPart>() before checking State against PLACED. These casts are redundant. UnityEngine.Object already converts implicitly to bool and overloads ==, so a destroyed object still counts as null. Dropping the casts keeps the same Unity-aware checks, including for benches that are destroyed while still in the static list. The same cleanup is going into other scripts such as Inflatable and AutoLight, so I'm applying it consistently here.

I should make sure customer is typed as a UnityEngine.Object subclass. If it is, == null still goes through Unity's operator and not reference equality. If it were a plain C# type or an interface, removing the cast would change the meaning. Nothing else needs to change. A test should confirm that destroyed benches and occupied benches are still skipped. It should also confirm that a bench joins the list only once its BuildingPart reports PLACED.